The current-match alert slides in from the wrong place when it sits under a parent that is moved or scaled. It should start one widget width off to the right of its own container and end flush at that container's left edge. It also throws when the enemy club for the match has not loaded yet. It should still open in that case rather than crash the alert.

The show/hide path in UICurrentMatchAlert sets transform.position directly, and it builds the TweenPosition from/to values from the world-space position. The offset is ww.width, and the target x is 0. Both are really distances within the parent's space, so under a UI root that is offset or scaled, the widget snaps to and tweens between the wrong points. The tween itself probably works in local coordinates too, so feeding it world values mixes the two spaces. I'll switch every read and write here to transform.localPosition: the initial snap when show is true, the tween's from/to, and the non-animated branch that sets x to 0 or ww.width. The y and z stay whatever the local position already holds. That is simpler than converting world coordinates through the parent, and it matches what the tweener expects.

Separately, klubEnemy comes from a lookup that can leave it null when the club isn't loaded. The "Enemy is me!" check then dereferences it, so I guard it with a null check. The sibling alerts UINextMatchAlert and AlertWindowMatch get the same guard. A test should open the alert under an offset parent and check the final localPosition x is 0. A second test should open it with an unknown enemy id and check nothing throws.